Several Mess API classes use copied variable names that mislead readers. The menu update result list is called listUserMaster, and some singleton fields are named roleMaster or messMaster. Each name should describe what it actually holds, so the code is easier to follow and maintain.

In the menu update code, the method builds a single MenuUpdateBO from objMenuLists and objRecipeList. It wraps that object in a List<MenuUpdateBO> and assigns the list to responseMenuUpdateBO.responseObject. The local list is named listUserMaster, which probably carried over from a user-master method. The name has nothing to do with menu updates. I'll rename it listMenuUpdate to match its element type. The same copy-paste naming shows up in the menu master code (listUserMaster holding MenuMasterBO), in MessSlotMaster's singleton field messMaster, and in DocumentMaster's field roleMaster. I'll fix those alongside so the pattern stays consistent: listMenuMaster, messSlotMaster and documentMaster.

These are purely local or private renames. Behaviour, responseCode handling and the count logic below stay untouched. I am not addressing the unlocked lazy singleton here. A compile check is the main test, plus confirming the response object still carries one MenuUpdateBO with both lists populated.